The test that walks every screen through its opener does not cover the artifact selection screen. That screen opens from the card screen's artifact slot once the player's level allows it, and it lists the artifacts the player owns. Because nothing exercises it, a break in that path goes unnoticed. The test should also open the artifact selection screen the way the game does and check that it shows an owned artifact, "Sky Blade". This needs the artifact slots on the card screen to be usable even though their art is not shipped.

Today `Part<T>` does two jobs. It opens a screen through `Game.Ins.SwitchPanel` unless `PanelManage.me.IsVisiblePanelById` says it is already visible, and then it finds or adds a component `T` on the panel's `Root`. It also looks the panel up with `getPanelById` twice. The artifact case needs the opened panel itself, because `OnToArtifactChange` lives on the card screen's panel and not on a MonoBehaviour under its root. So I am splitting the "open it if it isn't open" part into its own helper, `Shown`, which returns the `PanelBase`. `Part<T>` keeps its behaviour and becomes a lookup on `Shown(screen).Root` that falls back to `AddComponent`. Making `Part` return the panel in some cases would blur what it is for, so a separate helper is cleaner.

The second need comes from the art. The card screen's artifact slot objects are placeholders. Going by the doc comment I'm writing, `UiCard` reads the slot's index from its name at offset 14. "ArtifactSlotBg" is exactly 14 characters, so names of the form "ArtifactSlotBg" plus the index put the digit where it is read. I'll fetch the slots through `PanelTools.Find<UiEquipsBg>` at "UiCardMain/UiCardEquipGroup" and read `pArtifactBg`. I'll rename them in order instead of adding new objects, so the prefab's wiring stays as it is. This mirrors the existing helper that patches the first chapter's map placeholders.

The screen only lists artifacts the player owns, so the test needs at least one. In the game, the server's reply triggers a data update that adds it. I'll do the same directly with `Singleton<ArtifactList>.me.UpdateArtifectList`, passing a `Net.Data.Artifect` with Id 1 and ArtifactId 400101. I'm inferring that 400101 maps to "Sky Blade" in the config, and that needs a check before I rely on it. I'll do this once after `LogIn()`, because other openers don't care about artifacts. Still, it is worth a look whether any of them would show different text with an artifact present.

The artifact slot is probably level-gated, so I'll wrap the call in the existing `Level(42, ...)` helper. That way the player's level is high enough for the screen to open and not be refused. I still need to confirm that 42 meets the threshold the card screen checks. `CardChosen()` runs first, as in the neighbouring card cases, so the card screen has a card to act on.

The new entry pins down three things. `PanelID.ArtifactSelect` becomes visible when the card screen's `OnToArtifactChange` is called. It is reached through the real opener, not opened directly. And its content includes "Sky Blade", which proves the owned artifact flows from `ArtifactList` into the list. The existing entries that use `Part` must behave the same after the refactor. The card-screen entries reuse an already-open panel through the visibility check, which keeps working because `Shown` performs that same check.